Disposing the mediator throws a NullReferenceException when Init was never called, because the cleanup code assumes the signal connection service is always set. Disposal should succeed quietly in that case, so that a form or control created but never initialized can be torn down without crashing.

In Dispose(bool disposing) with disposing true, the code walks signalConnectionService.SignalProviders to detach ContentsChanged and the other handlers that Init attached. Later it unsubscribes signalConnectionService_ConnectionsLoaded from the same service. The existing comment already says that if Init never ran, signalConnectionService is null and the loop throws. The same null dereference then hits the ConnectionsLoaded removal.

I'll guard both places with a null check on signalConnectionService. I'll keep the rest of the cleanup as it is, including the GotFocus unsubscriptions on the three view controls, and update the comment to say the loop is skipped. Returning early from Dispose is the other option, but it would skip the GotFocus handler removal and the other cleanup, so I won't do that. Those view-control lines still assume signalViewControlLeft, signalViewControlRight and signalDetailedConnectionsControl exist before Init. I should probably check that. A test should construct the mediator, dispose it without calling Init, and expect no exception. A second test should check that after Init, disposal still detaches the provider and ConnectionsLoaded handlers.